The Windows Facebook sign-in test checks two separate things in one run: that closing the browser dialog leaves the user on the login screen, and that the browser's redirect token signs the user in. The test should cover only the token sign-in through the browser dialog, and its name should say just that, so a failure points at one behaviour.

Right now the test starts the scene with a Facebook app id and redirect URL, waits for the login screen and asserts there is no Apple button. It then clicks the Facebook button and closes the FacebookOAuthProviderWebScreen through the close button of its TitleViewBase. It asserts that the same LoginScreenBase comes back, and only then clicks Facebook again and sets the Browser's Url to the redirect. The cancel round-trip has nothing to do with the token flow. It also makes the token path depend on the dialog opening cleanly a second time.

I'll cut the cancel half and keep the Apple-button check, since that is about what the Windows login screen offers. I'll keep the single click, the Url redirect and the rest of the test as they are. That leaves the TitleViewBase using unused, so it goes. I'll rename the test to OnWindowsTheFacebookButtonSignsInWithTheBrowserDialogsToken. Splitting the cancel path into its own test is the obvious alternative. Before I drop it, I still need to check whether some other test already closes the Facebook dialog and asserts the login screen returns, probably one of the web-browser dialog tests.